When a duplicate contract is added to the create-portfolio list with a NEAR, NEXT or FAR contract type that differs from the existing row's type, the row updates but the portfolio is never marked as changed. The change can therefore go unnoticed and unsaved. It should be flagged.

In the duplicate branch, when l_nIndexValue is at least 0 and the contract type is NEAR, NEXT or FAR, the code first writes f_nContractType into the existing row's Tag. Only then does it compare f_nContractType with that same Tag to decide whether to set m_nPortfolioCheck to 1. Because the Tag was just overwritten, the comparison always sees equal values and the flag is never raised. The fix is to compare against the old Tag first and assign the new value afterwards. I could cache the old Tag in a local, but moving the assignment below the check is simpler and keeps the behaviour otherwise identical: the method still returns -1 and adds no second row.

Edge cases: if the Tag is null or not numeric, Convert.ToInt32 could throw or give 0. That could not happen before, since the Tag had just been overwritten; it would probably arise only on rows built elsewhere, and still needs a look. A test should cover three things. Re-adding a duplicate with a different contract type sets m_nPortfolioCheck. The same type leaves it unchanged. The row's Tag ends up as the new type in both cases.